An approver's sanction list in the transactions view breaks when the active year setting ends in a month with fewer than 31 days, such as June: pending leaves that fall inside the year should still be listed so the approver can act on them.

When a request has no to-date, the page reads EndMonth and EndYear from the year settings. It turns the month name into a number with MonthValue and builds endDate as that month, then a fixed "/31/", then the year. For June, April, September, November or February this gives a date that does not exist. That probably makes the later conversion or query fail, so the list does not come back. I will take the day from DateTime.DaysInMonth, using the converted EndYear and the month value. I could subtract a day from the first of the next month, but that needs extra work to roll over December. DaysInMonth is shorter, and it also handles February in leap years.

The row-binding handler looks up the status label in cell 1 by the id "Label1" before it translates "Approved" and the other statuses. The status label in the markup is probably "Label2". I need to check the markup and fix the id so lbl1 is the right control. If FindControl finds nothing, lbl1 is null and reading its Text fails.

A test should set the active ToDate to June 30 of the next year and create a pending March leave for a subordinate. It then signs in as the manager and opens the view with LevelId=2 and Status=Pending. The employee's leave must appear. The test restores the original ToDate at the end.